The pending-to-pack list for a document understates what is left to pack. When a packing entry is reversed, the reversal row adds to the packed total instead of cancelling the original, so an item packed and then reversed appears as packed twice over and may vanish from the list even though nothing is actually packed. Pending quantity should be the line's good quantity minus the net packed quantity, with reversals (post type 1) giving quantity back. Lines with nothing packed should still show their full good quantity, and lines with nothing left should still be hidden.

The query groups each document detail line and computes PendingQuantity as MAX(MMDET.GOODQUANTITY) minus SUM(ISNULL(PACKTAIL.QUANTITY,0)), using MAX because the LEFT JOIN repeats the line value on every pack row. The HAVING clause repeats that same expression with > 0 to hide finished lines. The comment says the sum covers post types 0 and 1. Nothing in the expression separates the two types, so a reversal row (STOCKPOSTTYPE 1) is added to packed like a normal pack row. Packing 30 and then reversing it counts as 60 packed rather than 0.

The fix is to sign each pack row by its post type inside the sum. A CASE on PACKTAIL.STOCKPOSTTYPE returns the negated quantity when the type is 1 and the plain quantity otherwise, and ISNULL still wraps it. With no pack rows, STOCKPOSTTYPE is NULL, so the ELSE branch yields a NULL quantity that ISNULL turns into 0, and the full good quantity remains pending. I prefer this to filtering type 1 rows out in the join or WHERE clause. Dropping them would ignore the reversal rather than give the quantity back. It is also simpler than adding a second SUM just for reversals. The HAVING expression has to change the same way, or the displayed pending value and the row filter will disagree. The comment above the query also needs rewording to describe the netting.

This assumes reversal rows store a positive QUANTITY. If they already carry a negative value, negating them again would make things worse, so I need to check how reversals are written. I also want to confirm whether the existing join limits pack rows to types 0 and 1, because any other type now falls into the positive branch. Tests should cover these cases. Good quantity 100 with packs of 30 and 20 should give 50. A pack of 30 plus its reversal should give 100. A line with no pack rows should give 100. A fully packed line should be excluded.